Across the match-3 item and assistant scripts, every use of a singleton manager is written as `MonoSingleton<FieldAssistant>.Instance`, `MonoSingleton<SessionAssistant>.Instance`, `MonoSingleton<PoolManager>.Instance` and so on. The generic-base spelling is long, repeated many times per method, and hides which manager is actually being used. Please switch these call sites to the shorter type-name form (for example `FieldAssistant.Instance`) so the code reads naturally and is consistent across files. Gameplay behaviour (caching, crushing, sounds, pooled effects, event counting) must not change.

Right now this block script reaches every manager through the generic base. `Awake` and `DestroyChip` check `MonoSingleton<FieldAssistant>.Instance` for truthiness before caching or uncaching the item. `Initialize` pulls a `SpriteCollection` from `MonoSingleton<AssetBundlesLoader>.Instance` when no collection is assigned and records `_birth` from `MonoSingleton<SessionAssistant>.Instance.EventCount`. `TryCrush` compares and refreshes `_birth` against that counter, spawns the crush effect from the pool manager and plays a sound through the audio assistant. `DoClear` resets `_level` to 1 when `_birth` differs from the current event count. None of this logic is wrong; the complaint is purely about how the managers are named.

The reason a shorter spelling is possible is that each manager probably derives from `MonoSingleton<T>` with itself as `T`, so the static `Instance` (and `HasInstance`) members are reachable through the derived type name. In C# a static member inherited from a base class can be accessed as `FieldAssistant.Instance`, and it resolves to exactly the same member as `MonoSingleton<FieldAssistant>.Instance`. That makes this a rename at the call site only, with no change to lazy creation, lookup or lifetime. I prefer this over adding per-class forwarding properties or caching the instances in fields: forwarding properties would duplicate code in every manager, and caching would change behaviour when a manager is destroyed or recreated between scenes.

The one edge case I have to check is whether any of these managers declares its own `Instance` with `new`, which would make the short form bind to a different member. That still needs a look in `FieldAssistant`, `SessionAssistant`, `PoolManager`, `AudioAssistant` and `AssetBundlesLoader`. The truthiness checks in `Awake` and `DestroyChip` rely on Unity's implicit bool conversion on `Object`, and that stays identical because the expression type is unchanged. Where other scripts use `HasInstance`, the same reasoning applies and the guard semantics are preserved.

The same mechanical substitution belongs in the sibling scripts: the color bottle item, the collect handler that increments and decrements `processing`, the audio assistant's clip loading, and the other cached item that guards with `HasInstance`. Doing them together keeps the codebase consistent so nobody has to wonder whether the two spellings mean different things. I will keep comments and control flow untouched so the review is easy.

Since behaviour should be unchanged, the main proof is that the project compiles and existing play works. If I add tests, they should pin down that an item is cached on `Awake` and removed on destroy when the field assistant exists and skipped when it does not, that `TryCrush` returns early when `_birth` equals the current `EventCount`, and that `DoClear` resets the level to 1 only when `_birth` differs from the event count.